When a delete from QuickBooks fails, the result written back to the database row does not reflect that delete: it is never set for transaction or list deletes. The row should show QuickBooks' error message when there is one, or the reply's status severity otherwise.

Both delete routines, for transactions and for list items, send the request and parse the reply with GetAttributesFromDeleteTxnRq or GetAttributesFromDeleteListRq, but neither sets gOperationResult. The failed-delete path writes that value to the row, so it probably carries whatever an earlier operation left behind. After parsing, I set gOperationResult in both routines. If gResponseQBError holds text, it gets that message, which comes from a failed send. Otherwise it gets gStatusSeverity. Severity alone is too vague when the send itself threw, and the error text is empty when QuickBooks answered with an error status, so I need both.

A non-empty gResponseQBError must mean this send failed. So NewSendRequest has to clear it at the start of every send, or an old error would stick to later deletes. When the reply is empty, parsing is skipped and gStatusSeverity keeps its old value. That case is covered only because a failed send fills gResponseQBError. Whether callers write gOperationResult to the row only on failure still needs a look.

Tests should check three things. A thrown send records the exception text. An error-status reply records its severity. A delete that follows a failed one does not repeat the old message.